The department editing screen has two behaviours that no test covers. First, renaming a top-level department on the details tab must change only its display name and must leave it at the top level. Second, after the user presses New, or after a new department is saved and the tree is rebuilt with nothing selected, the link-employees save and the report-line save must ask the user to pick a department. They must not write into the department shown earlier. Both are easy to break without anyone noticing, so they should be pinned by tests.

The screen keeps its idea of the "current department" in state tied to the tree selection and the New button, and the save buttons on the different tabs all rely on that state. For a top-level department the parent is stored as 0. A rename through btnSaveDetail could easily re-derive or reset the parent while writing DisplayName. So the first test selects "Setup Top" on tab 0 and sets txtDisplayName. It then looks the department up again by its unchanged Name and asserts two things: DisplayName is the new text and ParentLanvatiaDepartmentID is still 0.

The second case is about stale state. After btnNew, the details tab is probably blank for a new entry, but the link tab (index 3) and the report tab (index 1) can still hold data from "Setup Shown". If btnSaveLink or btnSave reuse the old department ID, the employee link and the comment line end up on the wrong record. I want each of those saves to show exactly one message box and write nothing. The MessageBoxes helper counts the message boxes shown on a click, which makes that easy to check. I filter txtFilter to "Setup Linked" and tick the first cell in dgvLinkEmployees. I call EndEdit so the grid value commits before the save.

There is a second path to the same problem. When a new department is saved through btnSaveDetail, the tree probably rebuilds and clears its selection. A report save right after that must prompt again rather than fall back to the last ID. So in the same test I fill txtDepartmentName and txtDisplayName with "Setup Added", save, switch to tab 1 and expect one message box from btnSave again. I note in a comment that the rebuilt tree has no department selected, so the intent is clear.

Finally, I reload the original department by its ID and assert two things. LanvatiaDepartmentLanvatiaEmployees is empty and Field1 is the empty string, which proves neither refused save leaked into it. These tests only exercise existing behaviour, so no production code needs to change unless one of them fails. If one does, the fix belongs in how the screen resolves the current department.